The end-of-race screen in multiplayer mode chooses its "race over" banner (English or French) by casting both the player's language setting and the english value to int before comparing them. The comparison should read directly in terms of the Language enum. Behaviour must not change.

In MetroMenuMultiplayerModeEndRun, the icon for the race-over banner is picked by comparing AutoSingleton<PersistenceManager>.Instance.Language with Language.english. Both sides are cast to int first. If Language is english, it uses GameSpriteID.ICONRACEOVEREN; otherwise it uses ICONRACEOVERFR. The casts make the line harder to read and hide the type. They are only needed if the property returns something other than Language. I should check the PersistenceManager declaration to confirm it is typed as the Language enum. If it is, comparing the two enum values directly gives the same result, and the casts can go.

The fallback stays the same: any non-English language still gets the French icon. Fixing that is a separate issue. I won't add a switch or lookup table here, because that would change behaviour rather than just clean it up. Nothing else needs to change. A check should confirm that english shows the EN icon and french shows the FR icon.